The weapon and gameplay scripts trigger a steady stream of IDE and analyzer warnings: unused locals, redundant casts and member accesses, needless `this.` qualifiers and explicit generic arguments. That noise hides real warnings. I want these scripts to compile cleanly with no change in game behaviour.

In `WeaponManager.CreateSpear` the method returns `clone.gameObject`. `clone` is probably already the instantiated `GameObject`, so `.gameObject` just returns the same object and is flagged as redundant. Returning `clone` directly gives the same value. In the head-blood method, `clone` is assigned from `GameObject.Instantiate` and never read. I only drop the variable and keep the call, because the instantiation, parented to `parentTrans`, is the whole point of that method. I keep `CreateSpear` returning a value rather than making it void. `WeaponEffect4` ignores the result, but other callers may still use it, and I still need to check them.

The same cleanup runs through the related scripts. `HelmetView` gets loop-scoped locals, `PlayerControl` loses its redundant `Vector2` casts and two `this.` qualifiers, and `EnemyManager` uses an inline `out` variable. A check should confirm that behaviour is unchanged: the spear is still added to `_weaponList`, the create-spear audio still plays, and head blood still appears under the hit part.